FileHandling only works on Windows today. WriteFile, the file copy/move routine and CopyDirectory build paths by joining parts with a literal backslash. On a system whose separator is "/", they produce names that contain a backslash instead of real nested paths. Chunked writes, copies and recursive directory copies then end up in the wrong place or fail. I want these operations to build correct paths on whatever platform the code runs on, and to behave exactly as they do now on Windows. The local file-system tests should then pass in any environment.

Every path that FileHandling builds is glued together by hand. WriteFile uses strDirectory & "\" & strFile. The copy/move routine builds both the source FileInfo and the MoveTo/CopyTo target the same way. CopyDirectory adds a trailing "\" to the source root and to each file's directory, strips the root prefix with Replace to get a relative sub-path, and appends that to the destination with another "\". It then adds the file name with no separator at all, because it relies on the relative part ending in one. On Windows this works. Where the separator is "/", the literal backslash is just an ordinary character in a file name, so "in\doc.bin" becomes a single odd file rather than a file inside "in".

I'll use Path.Combine wherever two parts are joined, and Path.DirectorySeparatorChar for the trailing-separator checks in CopyDirectory. The trailing separator still matters there. It is what makes the Replace remove the root together with its separator, leaving something like "b/" or an empty string. Changing that check to the platform character keeps it matching DirectoryInfo.FullName, which uses the native separator. A string-based fix, such as swapping "\" for a computed separator in each concatenation, would also work. Path.Combine is cleaner, though, and it avoids a doubled separator when a caller passes a directory that already ends in one.

Edge cases in CopyDirectory are where I need to be careful. For a top-level file the relative part is "", and Path.Combine(destination, "") returns the destination itself, so the file still lands in the root. For a nested file the relative part ends in a separator, and combining that with flle.Name still gives a clean path. I'll make the file name an explicit Path.Combine instead of relying on that trailing character. On Windows, DirectorySeparatorChar is "\", so behaviour there should stay the same. Any other place in the project that builds paths with a literal backslash probably needs the same treatment and is worth a look.

The tests should work in a temporary directory. They should write a file in chunks at offsets into a subdirectory and read it back. They should copy it to a new directory under a new name and compare hashes. They should check that a missing destination is not created unless asked, and then cover rename and delete. Most important for this change, they should copy a source tree with a top-level file and a file in "sub", and check that both arrive at the matching nested paths in the destination.